There is currently no single command that starts or stops the demo frame scan on the device. Users want one toggle action: if scanning is idle it starts, and if it is running it stops. This matters so the demo UI can drive scanning with one control.

Right now the class has demo helpers such as the web-break command, which sends "DEMOWEBBREAK", and ToggleDemoSplice. Each one builds its callbacks with CallBacks and then issues a MAN command through WriteCmd, using DefaultReply as the reply handler. Nothing sends START or STOP based on the current scan state. So a caller has to read the frame state and pick the command itself. I am adding a toggle method that follows the same signature and callback pattern as its neighbours. It looks at Frame.ControlState: when the state is ScanControlState.IDLE it sends "START", otherwise "STOP".

An edge case is that any state other than IDLE, not only "running", sends STOP. That is probably what I want for transitional states, but I should check it against the full list of ScanControlState values. The caller side, probably a button or menu handler elsewhere, also has to be wired to this method. A test should check that MAN/START is sent when the state is IDLE and MAN/STOP is sent in every other state.